If a user shares an image or animation before the map has finished loading, the share fails with no error. The share then stays in its "executing" state, and trying to share the animation again does nothing. A share attempt made before the map is ready should end cleanly, so the user can try again once the map loads.

Today, both the picture and the animation generators in MapShareFileGenerator return early when there are no maps or when any map reports IsTectonicLoaded as false. The animation path only makes the loaded check when useIsTectonicLoadedProp is set. In these cases they return false, or (false, null), and never call either the callback or exceptionAction. The view model probably clears its executing state only from one of those two delegates. So a share started too early leaves something like IsShareAnimationNotExecuting stuck at false.

I want to report the early exit through exceptionAction with an InvalidOperationException saying the map is not loaded. The view model's existing error handling then resets the state, and I don't have to add a separate reset path in every caller. The boolean return value stays the same for the callers that already check it. Whether each caller's exception handler really resets the flag still needs a look. The test should build ShareOptionsDefaultPageVM over a stub map generator that is not loaded. It should call ShareImageAsync and then ShareAnimationAsync, and assert that IsShareAnimationNotExecuting is true afterwards.